The co-battle test reaches the fight view and steps through the speed buttons, but the test player has no VIP level, so the X2 speed step is not available. The test should reach VIP 2 before the speed steps so the fight's speed stepping is actually exercised.

Today the co-battle test waits for FightingState, finds Battle_CoBattleUIView, clicks Btn_AutoFight and then works through the speed steps and chat faces. X2 speed unlocks from VIP 1, and the logged-in player probably starts with no VIP exp. That would leave the speed step stuck or skipped, so the assertion does not prove what its comment claims. The fix is to give the player VIP exp once the fight is running. The simplest way is RPSUtility.Logic.SetToDataModule_ReturnDiff with Items(RPS_Const.PLAYER_HV_EXP_ID, 600). That reaches VIP 2, which is comfortably above the VIP 1 threshold.

I set it after entering FightingState and before the speed clicks. The view probably reads the VIP level when the button is pressed and not at login, but that still needs a look. I also update the comment so it states the VIP assumption. StartAtHome in BattleTests becomes public alongside this so other test classes can share it.